The restore source enumeration gives some sources two names: MAS is also Mas, SAS is also Sas, and SASforMAS is also DBForMAS. The server's restore fixup code uses the alias spellings, while other code uses the canonical ones. Readers have to check that a comparison against Mas means the same thing as MAS. Anything that turns these values into names may also show either spelling. I want each restore source to have exactly one name, used everywhere, with the underlying values and all restore behaviour unchanged.

Today the server's restore fixup compares against the alias members in many places. RestoredDBSource.Mas picks the master connection string and the global-only partition list in GetPartitionsToFix. It triggers the extra MasToSas pass in FixDBsAfterRestore, the global-partition fetch, the swap of dbConnection and masterDbConnection, and the SetNeedsReSync calls before and after the key comparison. The server-side entry calls FixDBsAfterRestore(RestoredDBSource.Sas), and the UDF path checks _restoreMode against DBForMAS. These aliases are declared in the enum as Mas = MAS, Sas = SAS and DBForMAS = SASforMAS, so every comparison resolves to the same integer as the canonical member. Nothing is broken functionally. The cost is two spellings for one concept.

Duplicate-valued enum members are a known source of confusion in .NET. When a value has more than one name, which name a conversion to text picks is probably not something to rely on. So logs or anything that formats these values could show either spelling. The alias block sits under a comment about names the fixup gives the sources, which suggests the aliases exist only so this code can use its own vocabulary. That is not worth the ambiguity. I would rather drop the three aliases from the enum and switch every use to MAS, SAS and SASforMAS. The alternative is to keep the aliases and mark them obsolete, which gives a migration window. But these names look internal to the server and common layers, and once the aliases are gone the compiler will list every remaining use. Removing them outright is simpler. I am not renaming the canonical members either, since other code already uses them.

MasToSas, Proactive and FullSync have their own values (4, 5, 6), so they are real modes and stay as they are. The comment above them now reads a little oddly without the aliases, so it may need rewording. The integer values of MAS, SAS and SASforMAS do not change, so anything that stores the numeric value is unaffected. I still need to look for anywhere that parses these names from text, such as configuration, command arguments or serialized settings. A stored string like "Mas" or "DBForMAS" would stop parsing, although "Mas" might still match under case-insensitive parsing.

Beyond this file, the UDF-deletion check in another server file has to move from DBForMAS to SASforMAS. Any other files that use Mas, Sas or DBForMAS must be updated too. A clean build is the real check here, because a missed reference becomes a compile error, not a silent behaviour change.

For tests, I want one that asserts the enum has no two names sharing a value, so aliases don't creep back in. The existing restore fixup behaviour should be covered for each mode. A MAS restore should still use the master connection string, fix only the global partitions, run the MasToSas pass and set then clear the resync flag. A SAS restore should not do any of these. A SASforMAS restore should still skip the SAS-deleted UDF handling. If any name-based parsing turns up, a test should pin down which spellings are accepted.